On a wave's screen, pressing a lattice square and sliding the finger off before letting go leaves that square stuck looking pressed. The square should go back to how it looked before, just as it does after a normal tap, so the wave view stays accurate.

In ColorSquareButton.OnTouchEnd, the fingerID checks come first. After them, the method returns early when the lattice is locked and latticeIndex is not 0, when IsTouching fails, or when LineController.globalActiveLine is set. Only past all of those does it call base.OnTouchEnd and take 0.25 off myColorSquare.solid.alpha. That subtraction probably undoes a brightening done when the touch begins. So a touch that ends off the square never undoes it, and the square keeps the extra alpha. I'll move base.OnTouchEnd and the alpha step ahead of those early returns. Then every touch that ends for the tracked finger releases the press, and LatticeSelected still fires only for a real tap. Adding the same undo inside each early return would repeat it three times.

The old guard compared lattice.status to LatticeStatus.Unlocked. That probably misses states such as perfected lattices, so I'll use lattice.IsUnlocked. I still need to check that the touch-begin side uses the same condition, so the add and the subtract always pair up. The test opens wave 2 and finds the square whose number reads "1". It presses down at that square's screen point, releases at 1000, 20, and asserts that solid.alpha is unchanged.